The test KnownIdLogsInAndWrongPasswordCanBeRetried repeats the whole first-login flow by hand: boot, login, confirm ID creation, dismiss the nickname prompt, wait for the room. That duplicates setup other tests probably share. The test should reuse the common helper for reaching the lobby and keep its focus on the retry behaviour.

Today the test builds a fresh account by hand. It boots to login, logs in with "rightpw", pushes OK on the "IDの新規作成" popup and NO on PopupChangeNickName, then waits for the "room" scene. Only after that does it clear the engine and test what it is really about: a wrong password shows "認証エラー" and keeps the login scene, and the right password then gets through with no ID-creation popup. I want to replace that preamble with Play.EnterLobby(id). The helper creates the account with the password "secret1", so the retry login must send "secret1" instead of "rightpw". I'll add a short comment at the call so the literal isn't a mystery. I still need to check that EnterLobby really uses that password and ends in the room scene.

Since `login` is no longer assigned before Engine.Clear, I now declare it at the second BootToLogin. Everything after Clear and Scenes.Register stays the same apart from the declaration of `login` and the retry password. That covers the remembered ID in _idInputField, the auth error, staying on "login", a successful retry without the creation popup, and player_id matching. Those are the things the test should keep pinning down.